Deleting an input or output module from the hardware tree (its popup's Elimina) only marks the module as no longer present. The lines or outputs wired to its terminals stay attached, so the next module added does not get them back. An output module added from its folder's popup also does not show its normal set of 8 terminals. When a module is deleted, its lines or outputs should be freed and taken by the next module added, as happens after the page's "<-". An added output module should show its full terminal count. Both should survive saving and reopening.

Today `EliminaElemento`, for an "I" or "O" node, looks up the module in `ModuliInput` or `ModuliOutput`, removes its node and sets `Presente` to False. Nothing is done with the lines or outputs listed under it as terminal nodes, so they probably stay bound to a module that no longer exists. Adding an output module goes through the "OY" case, which passes `IIf(Index = 0, NMAX_USCITE, 1)` as a count to `Aggiungi_MOD_OUT`. That count comes from the menu entry's index, not from the module, which is why the page does not show the 8 terminals.

For deletion, I want the same path the page's "<-" uses rather than clearing fields by hand. For each terminal node I take the line or output named by the last three characters of its text, wrap it in a `CLinUsc`, and pass it to `RimuoviLUModulo` with `grdModuloIN` or `grdModuloOUT`. I iterate over a `ToArray()` copy of `Nodo.Nodes` because the removal probably changes the collection. Whether `RimuoviLUModulo` behaves well when that grid isn't the page on screen still needs a look. For adding, I drop the count argument and let `Aggiungi_MOD_OUT` use its own default.

The freed lines have to appear on the module pages. `AutoAssociaLU` only preselects from whatever the associable list already holds, so a stale list would hide them. Both the output and input page loaders should call `InitLUAssociabili(0, …)` first, so the list is rebuilt from `Uscite` or `Linee`.

The hardware test should add two input modules, two keypads and an output module, and delete the second module and the first keypad. It should then add one more input module. Its page (I01) must start with L11, the first of the deleted module's lines L11 to L18 after I00's, and O00 must have `optNUscite(1)` checked. After saving and reopening, the "I" folder must hold I00 and I01, and the "T" folder only T01.